The binary parser is hard to read and review. The status field is set with bare numbers (0 and -1), and every Calendar call uses raw field numbers like 1, 2, 5 and 11 to 14, so readers need comments or a reference table to tell year from hour. Around init there are repeated region markers that split one group into empty pieces. The setter for the yyyymmdd date names its argument as if it held only yymmdd. Please make this code say what it means. Behaviour, including the generated RMC sentences, must not change.

Right now init and both constructors reset m_stat to a literal 0, and catchIOException sets it to -1. Nothing at those sites says that 0 means "nothing has happened yet" and -1 means "an IOException was caught". Callers that check the status probably compare against these same meanings, so the numbers should have names. I'll use ST_NO_OP and ST_ERROR_IOEXCEPTION. Before I rely on them I still need to confirm they are declared in this class with the values 0 and -1. If the values differ, status checks elsewhere quietly break.

The Calendar code has the same problem in a worse form. The code that packs today's date as yyyymmdd calls instance.get(1), get(2) and get(5). It needs a two-line comment to explain that these are YEAR, MONTH and DAY_OF_MONTH. The RMC builder calls set, add and get with 1, 2, 5, 11, 12, 13 and 14. The java.util.Calendar constants carry exactly those values: YEAR 1, MONTH 2, DAY_OF_MONTH 5, HOUR_OF_DAY 11, MINUTE 12, SECOND 13, MILLISECOND 14. So swapping in the fully qualified global::java.util.Calendar names changes nothing at runtime and removes the need for the lookup. After that, the comment on today's date can shrink to the one fact the names can't carry: MONTH counts from 0. The existing +1 and -1 on the month stay as they are.

I considered keeping the literals and adding more comments, since that is how the code currently copes. Comments drift from code, though, and there are more than a dozen call sites. Named constants are checked by the compiler and read correctly on their own. I'm keeping the explanatory comments about behaviour that names don't explain. One covers the -9 hour adjustment after the date is set, which lets the calendar roll back to the previous day. The other covers the checksum, which spans only the text between '$' and '*'.

The add on HOUR_OF_DAY with -9 is the most delicate spot. It must stay on field 11, which HOUR_OF_DAY is, and not move to HOUR, because HOUR is the 12-hour field and is a different constant. Likewise the output reads HOUR_OF_DAY so the %02d hour is in 24-hour form. The millisecond value is still divided by 100 to give tenths. The two-digit year is still computed as YEAR minus 2000.

The small tidy-ups are these. Two pairs of "#endregion / #region Methods" around init only close a region and immediately reopen one with the same name, so removing them leaves init in the surrounding group and changes nothing else. The setter setDateYYYYMMDD takes a parameter named mDateYYMMDD, which looks like a field because of the m prefix and suggests a six-digit value when the field holds eight digits. Renaming it to yyyymmdd is local to the method and invisible to callers. None of this should need edits in other files.

A test should pin down that behaviour is identical. For a fixed date and time it should produce the exact RMC string, including the checksum. One case should have an hour below 9, so the day rollback and the day, month and two-digit-year fields are covered. Another should cross a month or year boundary. The test should also check that a freshly constructed parser reports the no-op status with an empty error message. Finally, it should check that an IOException during reading leaves the error status and the exception text in the error message.